Building a report throws a NullReferenceException when one of the requested group ids does not match any trip group. Such an id should be ignored so that the report is still built for the groups that do exist, instead of the whole run failing.

Right now the loop over groupIds filters TripGroupData by comparing GroupId.ToString() against each id. It calls FirstOrDefault and reads GroupVehicleList straight off the result. When no group matches, FirstOrDefault returns null and that member access throws. The existing comment already admits this. I want to keep the match result in a local, continue past it when it is null, and leave the loop over checked vehicles as it is.

I'm skipping the id rather than throwing a clearer exception. One stale or mistyped id shouldn't sink a report for the valid ones. I'm also not reworking the repeated TripGroupData reads, which the comment says hit the database once per id. That is a separate cost and belongs in its own change. A test should pass a mix of existing and unknown ids and check that no exception is raised and that checked vehicles from the known groups are still collected. It should also cover the case where every id is unknown.